The Asendia package view model still relies on the validation attributes and the IDataErrorInfo helper from the old RenvaTia.Shared.System.ComponentModel.DataAnnotations namespace. The shared validation code now lives under a different namespace with renamed types. Please move this view model onto the current shared validation API so it compiles against it and keeps behaving as before. The length, width and height rules must stay the same, each with its existing error message. Per-property errors and whole-package validation should still be reported through IDataErrorInfo and Validate().

Right now AsendiaPackageViewModel imports RenvaTia.Shared.System.ComponentModel.DataAnnotations. DimsLength, DimsWidth and DimsHeight each carry DoubleCompare(1, CompareOperator.GreaterThan, ...) with messages like "Length must be greater than 1.". The IDataErrorInfo indexer delegates to DataErrorInfoValidator<AsendiaPackageViewModel>.GetPropertyError, and Validate() delegates to DataErrorInfoValidator<AsendiaPackageViewModel>.GetErrors. The need is that the shared validation library now lives in the Shared.System.ComponentModel.DataAnnotations namespace, where these types have new names. This file has to follow it.

I will switch the using to the new namespace and swap names one for one. DoubleCompare becomes MinimumValue, CompareOperator becomes ComparisonOperator, and DataErrorInfoValidator becomes DataErrorValidator. Its GetErrors method becomes GetAllErrors, while GetPropertyError keeps its name. I am not writing local wrappers or aliases to keep the old names alive. That would hide the move and leave two vocabularies in the codebase.

The arguments stay exactly as they are: threshold 1, GreaterThan, and the same ErrorMessage strings. Bindings and UI text should therefore not change. The edge case I care about is a value of exactly 1. Under GreaterThan it must still fail. I need to check that MinimumValue with ComparisonOperator.GreaterThan really does a strict comparison and does not treat the threshold as inclusive, since the name "MinimumValue" could suggest that. I should also confirm that MinimumValue accepts double properties. Another point to check is that GetAllErrors returns an ICollection<string>, or something assignable to it, holding the same messages GetErrors produced. The indexer should still return null or empty for a valid property, as it does now.

Other view models probably use the old names too and will need the same update, though that work falls outside this file. Tests should pin down a few cases. DimsLength, DimsWidth and DimsHeight at 1 or below must each yield their exact message through the indexer. Values above 1 must yield no error. Validate() must return one message per invalid dimension and an empty collection when all dimensions are valid.